Several menu screens show the wrong text. A hero whose weapon has reached 5 stars loses the weapon's proper name after the game is closed and started again. With 武器 at 0 it should still read "短剑". The weapon skill tip should label its cooldown line "冷却时间:". The first bride in the bride screen should be named "璇儿", not "小雅". The bride skill tip should name "郝格格", not "小美". These are labels players read every session, so each should come out right after a fresh start and not only within one session.

The weapon name is the real bug. When the hero's block in Player.xml is loaded, the loader walks its child elements and picks out weapon data. It never reads the 武器名字 element, so ppts.WeaponName1 is not restored. Within one session the name is set when a weapon evolves, which is why the existing evolve check in the Weapon test still sees "长剑". After a restart the label probably falls back to whatever default the menu uses, and for a 5-star weapon that default is wrong. I'll fix it where the other hero fields are read. When the child element is 武器名字, its 名字 attribute goes into WeaponName1. I prefer that to rebuilding the name from level and ID in the menu, because the save already holds the name and the loader is where every other field comes back.

To test it, the Weapon test needs a save that starts in the 5-star state instead of evolving during the test, since the in-session path hides the bug. GameFixture.Edited can set 角色[@名字='贺毅']/武器等级 to 5 and 武器 to 0. The test then enters the menu, opens WeaponUp and checks that WuQi/WeaponName0 reads "短剑". What it pins down is that the name survives a start. It does not test the evolve step again.

The other expectations in these menu tests are text checks. The weapon skill tip should carry name1 with "冷却时间:", so I'll assert it beside the skill name. Where that label gets filled still needs a look. The bride expectations move to "璇儿" for BrideName0 and "郝格格" for info3 in the bride skill tip. Those strings probably come from the bride data, and I should confirm that the data and the test agree rather than only editing the test.

Nearby work changes related behaviour, and I want these menu tests to stay steady through it. The 7-day pack grant moves out of the delayed call in MenuMessage and onto a real start after a day away. The survival report now shows the run distance in metres instead of a fixed "极限生存". That means the menu's own start no longer makes the delayed pack grant on entry. The new weapon check waits after Jinru before opening WeaponUp, the same way the shop restart helper waits after going back to the menu.